The PBX interface projects need small common chores that the shared helper class does not offer today. They need to read one top-level field out of a JSON reply, read an appSettings value from the app config, and append a line to a daily log file under the program's Log folder. Without shared helpers, each interface project has to repeat this code. Tests also call the JSON helper by name as CommMethod.JsonString.

CommMethod today holds static utilities such as Md5Hash, which builds a lowercase hex string. There is nothing for JSON lookup, config reads or file logging, so the Grandstream and Yeastar callers would each write their own. The new test already calls CommMethod.JsonString on the reply from CallCenterMethod.Call to get "callid". That fixes the name and the shape: parse the text as a JObject, index it by key, and return null when the key is missing rather than throwing. For a nested object, ToString gives its JSON text. I'll use Newtonsoft.Json.Linq, which the project probably already references, and ConfigurationManager, which needs a System.Configuration reference that I still have to check.

For logging I'll keep it simple. Echo the line to Debug, build the path from BaseDirectory plus Log\pathName, create the folder if it is missing (CreateDirectory does nothing when it exists), and append to "name" followed by the yyyy-MM-dd date and ".txt". Each line goes through a StreamWriter opened in append mode, so one file holds one day. Writes from several threads are not synchronized, which the callers need to keep in mind. A test should pin down a present key, a missing key returning null, and the "callid" read in the Yeastar flow.